Three problems show up when the world view is rebuilt or torn down. First, the canvas visibility handler is subscribed again each time the world's display setup runs, so visibility changes get handled twice or by a stale director. Second, if the view is destroyed or cleared while models are still registering, the QuickLoad transition overlay never goes away and the screen stays covered. Third, the tick-rate adjustment can leave the physics step size out of date when only the world's tick rate changed. The transition must always close, and visibility and timing must stay correct.

When the world is set up, the code finds the CanvasDirector and adds its HandleVisibilityChange to OnVisibilityChange. Nothing ever removes it, so each re-run adds another subscription, and an old director keeps getting callbacks. I will store the director I subscribed. Before subscribing again I remove the stored handler, then replace the stored reference with the new director, even when the new one is null. That way at most one director is hooked up at a time. I am not unsubscribing by reaching the old director through World, because World may already point somewhere else by then.

CreateModelFactory shows Transition.Show(TransitionType.QuickLoad) and holds the lock in a local. It only calls Release after both RegisterPreBattle and RegisterBattle finish. If the coroutine is stopped partway, the release never runs. That happens in the clear path, which calls Current.StopAllCoroutines(), and in OnDestroy. I will keep the release as an Action field and add a small ReleaseModelTransition helper. The helper takes the field, sets it to null, then calls it, so it fires at most once even if it re-enters or is called twice. I call it in OnDestroy, right after StopAllCoroutines in the clear path, at the start of CreateModelFactory in case a previous run is still in progress, and where the old direct release was. A try/finally inside the iterator looks tempting, but it would only run if the stopped coroutine's enumerator got disposed, and I would rather not rely on that.

In the tick loop the code only adjusts things when Time.timeScale differs from realTickRate. realDeltaTime comes from EntityTickRate, or pauseTickRate while paused. It can change while the scale already matches, and then fixedDeltaTime is never updated. I will also enter that branch when Time.fixedDeltaTime differs from realDeltaTime. Tests should check three things. Rebuilding the world twice leaves exactly one subscription. Destroying or clearing during registration releases the lock exactly once. Changing only the entity tick rate updates fixedDeltaTime.